In the touch handling of PlayerCtl, the result of the 2D raycast is held in a variable called `ray`. This sits right beside `touchRay`, which really is a ray, and it makes `Touch` and `TouchFairy` hard to read: it looks as if a ray is being tested for a transform. We want clear, accurate names here with no change in behaviour. The same naming cleanup is also going on in other classes.

Both `Touch` and `TouchFairy` turn the screen position into `touchRay` and call `Physics2D.GetRayIntersection` with a distance of 1000f and `Layer.TouchMask`. They store the returned `RaycastHit2D` in a local named `ray`, check `ray.transform != null`, and take the target GameObject from it. The logic is correct, but the name calls a hit result a ray, right next to the actual ray. I rename the local to `hit` in both methods and update each use. I leave the rest alone: the distance, the mask, the tag checks for "Touch" and "Fairy", and the `HitFairy` call. In `TouchFairy` the ray and the raycast still share one line. Splitting that line would be tidier, but it is outside this pure rename, so I leave it.

The rename is local to each method, so it touches nothing beyond them. The compiler will catch any use I miss. It is the same kind of cleanup being done for `shadow`→`chest` in Fairy, `pWMin`→`enemyKey` in LevelManager and `len`→`i` in EquipUI. No new test is needed. Existing behaviour should hold: a touch on a "Touch" or "Fairy" tagged collider reacts as before, and touching empty space does nothing.